Administrators need an end-to-end check that setup templates can be created from the administration pages. Today nothing verifies that a template submitted as JSON is saved and listed, or that malformed JSON is rejected with an error instead of being stored. Without that check, a regression could silently store unusable templates.

The administration tests already cover pages such as the database tables listing. Nothing yet drives the setup-template edit page, whose "Create New" form takes a name and a JSON body. I plan to add a test that drives the form through the licensed client, reusing ApplicationPagesTests.PostFormAsync. That helper fills a page's inputs in order and presses a named link button, so I don't need a second form builder here. The local Form helper stays as it is.

The test submits two templates. The first, "Broken", has malformed JSON, and its response must contain "There were errors saving the setup template". The second, "Web Setup", has valid JSON with a Title and an empty Settings array. I then check three things. The database, read through DB.SetupTemplates_GetSetupTemplates, contains no "Broken" row. The saved "Web Setup" row parses back through SetupTemplate.TryCreate with the title "Web Application Setup". The template list page shows "Web Setup". Checking stored data as well as the page text covers a page that reports an error but still saves the row, and a save that quietly alters the JSON.